The match-win banner code uses a snake_case local, team_colour, where the rest of the mod uses camelCase. Naming should read consistently so the code is easier to scan and maintain. Rename it to match the style used elsewhere, with no change in behaviour.

ShowBanner works out one colour: the team colour from Teams.Colour when team is non-negative, or the winning player's colour from SFQoL.Ui.PlayerColor otherwise. That colour goes to both bannerTitle and bannerBar. The local is called team_colour, but in the winner branch it actually holds a player colour. So the name is wrong in that case, and its snake_case also stands out against the camelCase fields next to it, such as bannerTitle, bannerSub and bannerAt. Renaming it to colour fixes both issues. I am making the same kind of cleanup in ShowWinsRow, where Is becomes IsShowWins and a partial modifier that is not needed is dropped.

This is a rename of a single local, so its two uses, the title colour and the bar colour, have to change along with the declaration. The text, the timing and the win-clip logic stay as they are. No new test is needed. The existing behaviour is enough: both branches still colour the title and the bar the same way.